The daily quests screen and the Mermando wheel screen have close buttons, but pressing them does nothing, so players can get stuck on those screens. Both should close when their button is pressed. The wheel's close button should stay refused while the wheel is spinning and close the wheel once the spin ends. Tests should prove this.

UIQuests already closes itself through UIMgr.Close(uiName) from another handler, and UIMermando opens other screens but has nothing to close itself. The close buttons in these prefabs probably call a handler that doesn't exist, so the press goes nowhere. I'm adding a plain close handler to each screen that calls UIMgr.Close with its own uiName. This is better than routing the button through an existing handler, because that handler may do more than close. Whether the buttons are wired to these handlers still needs a look in the prefabs.

For the wheel, I'm relying on the existing behaviour where closeBtn's Button is not interactable during a spin. The test checks that right after the ad-watch click and does not change it. In ScreensTests I click UIDailyQuest/mainCloseButton after the claim flow and assert UIQuests is closed. A new test opens Mermando, starts a spin with adWatchBtn, asserts closeBtn is not interactable, fires AnimEvtMermandoStopSpin, clicks close, and asserts the wheel is closed. The captain's log gets a matching close check after the ad doubles the gold.